In the dynamic image branch of the bitmap loader, the locals have meaningless names (`b`, `obj2`), so it is hard to tell at a glance which value is the image path and which is the loaded object. Give them descriptive names, with no change in behaviour.

Right now the branch casts the current entry of `dynamicImages.images[currentDynamicImageIndex].staticObject` to a string and stores it in `b`. It passes `b` to `IsBitmapAlreadyLoaded` to decide whether to raise `hasChanged`, then to `FileManager.LoadObject` with `typeof(Bitmap)`, keeping the result in `obj2`. If `obj2` is non-null, it sets `currentlyLoadedBitmap` to `b` and returns `obj2` cast to `Bitmap`. The comments explain the cast and the timing of `hasChanged`, but the variable names themselves say nothing.

I'll rename `b` to `imagePath` and `obj2` to `image` and keep every call, condition and return exactly as it is. Both variables are scoped to this block, so nothing outside needs to change. The existing quirks stay unchanged: a non-string entry still throws InvalidCastException, and `hasChanged` is still set before the load. Since behaviour is identical, no new test is needed, only a successful build and the existing tests still passing.